The PostgreSQL integration tests leave three behaviours of the metadata helper unchecked. The first is key lookup on tables whose column numbering has gaps from a dropped column, or that carry more than one unique constraint. The second is generated table DDL when constraints have comments: the script must run cleanly against a fresh schema and keep those comments. The third is the frequency distribution for a numeric column, which should split the value range into the expected intervals with correct counts. These paths are easy to break, so each needs a test that runs against a real database.

The test class already has a pattern I can reuse. `WithSchema` creates a scratch schema and runs `Setup` statements with `{0}` replaced by the schema name. It then hands the helper `h` and a version value `v` to a lambda, and `Table(h, v, schema, name)` resolves a table object with an `ID`. The existing tests, such as the sessions test just below, follow this shape. What is missing is coverage for a few metadata paths that depend on how PostgreSQL stores catalog data.

For keys, the risk is that column lookups rely on attribute numbers being contiguous. Dropping the first column leaves a hole at attnum 1, so a lookup that assumes contiguous positions would likely return the wrong column or none at all. I will create t1 with a leading `gone` column, drop it, and assert that `GetPrimaryKeyColumns` still reports `id`. For unique keys, two separate UNIQUE constraints on t2 must come back as two entries from `GetUniqueKeyColumns`, each holding a single column. I will sort the names before comparing so constraint order does not matter.

For DDL, constraint comments need the `COMMENT ON CONSTRAINT ... ON table` form. A generator that emits the wrong syntax produces a script that fails to run. I will call `GetTableDDL` with the columns, primary key and check constraints, passing null for the collections I don't need. The boolean flags should ask for comments; their exact meaning still needs a look against the method signature before I settle the values. The cheapest real check is to run the script. I will rewrite the schema prefix to a second schema, `nmt_pg_cmt2`, execute it there, and read `obj_description(oid, 'pg_constraint')` for `acc_bal_ck` in that namespace. The clean-up goes in a `finally` so a failing assertion does not leave the schema behind.

For frequency distribution, I will load the integers 0 to 100, which is 101 rows, and ask for 4 intervals with `ChartNullHandling.None`. I will pin down the exact buckets: lower bounds 80, 60, 40, 20 and 0 in descending order, with counts 21, 20, 20, 20 and 20. That matches steps of 20 where the top bucket also holds the maximum value. The fact that 5 buckets come back when 4 are requested is exactly the behaviour worth freezing. The result is cast to `FrequencyDistributionDataSet`, and I will read `Value` and `Count` from its `Frequencies`.

No production code changes here; these are tests only. Each test uses its own schema name, so the tests can run without clashing with each other.